The check that flags a model part as skinned reads its vertex elements into a local named `free`. The name says nothing about what the array holds and makes the blend-index check harder to follow. It should read clearly, and behaviour must not change.

At present the code runs only when `mePart.Tag` is not a bool. It fetches the vertex elements from `mePart.VertexBuffer.VertexDeclaration.GetVertexElements()` into an array called `free`. It then loops over it and sets `skinned` when any element's usage is `VertexElementUsage.BlendIndices`. The name `free` is misleading, since it suggests unused or released storage rather than the declaration's element list. Renaming it to `elements` fixes that, and the loop bound and indexing have to follow.

I am only renaming. I am not reworking the loop into a LINQ `Any` or breaking out early, because this pass is about readable names across the animation code and not about changing control flow. The animation player gets the same kind of cleanup alongside. Nothing outside this block refers to the local, so nothing else has to change. A test can stay as it is: a part with blend indices is still reported as skinned and one without is not.